In the details of the product table, the enumerated rows do not work. A type such as the type of sale should offer its list of choices, and a code such as the CETA product code should be typeable and then saved. Today the details cannot read these types, so such values cannot be entered.

Right now the Enumeration table is loaded with SELECT * and keyed by TypeName. The details of a table, though, look up a type's information under the columns Value, Type and Document, and they expect the choices in Document to be separated by commas. The raw table has TypeName, Kind and Choices, with the choices separated by '|'. So the lookup comes up empty, and the details can neither show the list for the type of sale nor handle a free code. I could change every reader in the details to use the new column names and split on '|'. The smaller fix is to alias the columns in the query: TypeName AS Value, Kind AS Type, and REPLACE(Choices, '|', ',') AS Document. SELECT * stays, so existing readers of TypeName, Kind and Choices keep working, and the table is still keyed on TypeName.

One edge case is a choice that itself contains a comma, since it would be split in two. I should check that none of the stored choices does. A few other places also need attention. The tree node in SelectionForm should set Text rather than Value. The XbrlEditorForm lookup needs the other string key. The tests need to dispose of the details instead of only closing them, because OK hides the details and a disposed copy is not reused by the next editor. The test should open the product details and type a code into the first product's cell through the code dialog. It should then choose the type of sale from its list and confirm that both values are saved.